When a backup/restore state file passed with -state is written on a single line, with no line breaks, its first server is dropped on load. The first server placed right after the opening state element must be read like any other, so a compact or hand-written state file keeps all its servers.

Right now the loader calls ReadStartElement for the state element and then loops on reader.Read(), checking each node for a Server element. ReadStartElement already leaves the reader positioned on the node after the start tag. When the file is indented, that node is probably whitespace, so the first Read lands on the Server and nothing is lost. When the file is on one line, that node is the first Server itself, and the loop's initial Read moves past it before it is ever checked.

Changing the loop to do/while checks the current node first and only then advances, so both layouts work. An empty state element should be harmless, because the check just fails on the end tag. I still need to look at how parceElement leaves the reader, because a following server might be skipped in the same way. The test writes a one-line file with one server, builds Settings through reflection, and asserts exactly one server named srv.